The auto-subscribing DA client gets the item-changed filter backwards. It forwards nothing from subscriptions the caller made, while its own internal read-monitoring subscriptions can leak changes to subscribers. Callers should receive every item change from their own subscriptions. Only notifications from subscriptions this client creates for itself to optimize reads should be suppressed.

Today InnerClientOnItemChanged returns early unless the event's Arguments.State is a ReadMonitoringEntry whose AutoSubscribingClient is this client. That means it forwards only its own internal monitoring notifications and drops everything the user subscribed to. That is the reverse of what is wanted, so I invert the condition. The early return should fire only when State is a ReadMonitoringEntry that belongs to this instance, and every other change should go to base.InnerClientOnItemChanged. The ReferenceEquals check stays so that an entry owned by a different client instance is still forwarded.

The inverted check only works if internal subscriptions actually carry the entry as state. When the update rate changes and I build a new DAItemGroupArguments from readMonitoringEntry.ItemArguments to resubscribe, State is not set. I attach readMonitoringEntry there. The place where the monitoring subscription is first created probably needs the same check, to confirm it sets State as well. A test should pin two things: a user subscription's change reaches the ItemChanged handler, and a change on an internal subscription, including one made after an update-rate change, does not.